Sorting the app list by Guid, ascending or descending, does not refresh the list on screen. The sort replaces the collection, but the view is never told that WPAppsItems changed. After a sort, the displayed list should show the new order.

Both sort methods build a new ObservableCollection from a LINQ orderby on Guid and assign it to WPAppsItems. Then they raise OnPropertyChanged with "AppList" or "AppListR". The bound property is WPAppsItems, so a binding that listens for that name never hears about the swap. It keeps showing the old collection instance. The comment above the ascending sort even says the update only reaches bindings that listen for those two names. The fix is to raise "WPAppsItems" in both methods and to reword that comment. I could sort the existing collection in place instead, but the code already builds a fresh ObservableCollection, and sending the correct notification is the smaller change.

The isSortDescending flag is still set after each sort as before. One thing to check is whether the WPAppsItems setter already raises the notification itself. If it does, the extra call only repeats it, which is harmless. It is also worth searching for anything else that subscribes to "AppList" or "AppListR", since those names will no longer be raised from these methods. A test should subscribe to PropertyChanged, call each sort, and check two things: that "WPAppsItems" is raised, and that the items come back ordered by Guid in the expected direction.